Backing up the log to its .bak file from the UI fails while the logger still has the log open for writing. The backup should succeed during active logging, as it already does elsewhere. Comments near the delete-then-copy step should explain the current code accurately.

In this file, the .bak archive beside the log folder is already written by opening Logger.LogFilePath as a FileStream with FileShare.ReadWrite and copying it into File.Create. The comment above File.Delete, though, still says the delete keeps File.Copy from failing on an existing target, and no File.Copy happens here anymore. The UI code still calls File.Copy, which probably opens the source without allowing another writer. Because the logger holds that file open for writing, the copy fails there. I am switching the UI code to the same shared-read stream copy. Passing overwrite to File.Copy would not help, because the sharing conflict remains.

Here I only rewrite the comment so it covers both reasons: the old archive is deleted first, and the log is read with write sharing. The logic itself stays as it is. File.Delete ignores a missing file, and File.Create would replace an existing target anyway. A test should hold the log open for writing, run the backup, and check two things: that no exception is thrown and that the .bak matches the log. It should also show that a leftover .bak from an earlier run gets replaced.